The report tests in this test class are hard to navigate. Three tests (the customer statement, the customer stock summary and the customer stock ledger) sit in a block just after the grid helper, away from the report tests they belong with. The helper that ticks rows in a choice list and confirms it is buried between two tests, below the test that first uses it. I want the file reordered so helpers sit together and each test sits beside its related reports, with no change to what any test checks or how it runs.

Right now the class opens with a group of small helpers and then, straight after the one that returns the "dg1" grid, three report tests: StatementRunsTheBalanceAndItsStatusBarIsNotDoubled, CustomerStockSummaryAgreesWithTheStockQuery and CustomerStockLedgerRunsTheBalanceOfOneProduct. After them come more helpers: H for menu handlers, the one that joins a DataView's rows into a string, and so on. So the helper section is split in two by tests. Further down, the Tick helper, which marks rows in a cx_tj_sele list by matching one column and presses "but1", is declared between SellThroughByProductSumsTheSlipLines and the next test. It is used in the test just above it through Dialog<cx_tj_sele>.

Nothing is broken. C# does not care about member order, and xUnit does not run tests in source order, so this is only about readability. The problem is that these tests sit away from the reports they belong with. When I look for the statement test I expect it near the other receivable reports, such as UnreceivedDocumentsShowWhatIsLeftOfTheInvoice. I expect the customer stock summary near the stock test that checks the per-customer "dg2" grid with 定价, 零售价 and 库存. I expect the customer stock ledger near the sell-through report it goes with.

My plan is to move members only. I take the three tests out of the helper area. The stock summary goes right after the test that checks the customer row in "dg2", because the summary ends by checking cx_khkc against the same customer's stock. The statement goes just before the unreceived-documents test. The ledger goes just before SellThroughByProductSumsTheSlipLines. Tick moves up to sit after the DataView-joining helper, so every static helper is in one block and Tick is declared before any test that calls it. I copy each body unchanged, with the same assertions, the same expected strings and the same comment about the status bar not doubling the total.

I also considered splitting the report tests into a separate class, or using nested classes per menu area. That would change the fixture each test runs under. These tests share static state: D for the documents, ui for the UI thread, and lf.main for the status bar. With xUnit a new class can mean a separate collection and possibly parallel runs against the same database rows. That is a real behavioral risk for a change that is meant to be purely cosmetic, so I keep everything in one class.

There are a few edge cases. I must not change any test name, since a runner filter or a CI exclusion may refer to them by name. Tick must keep the same signature, because it is called from a lambda passed to Dialog. None of these tests relies on running order. Each one reads D and builds its own form through Bb, so moving them cannot create hidden dependencies between them. No other file needs to change.

No new test is needed. What matters is that the suite still compiles and the same set of facts still passes with the same expected strings: the statement's balance column "0, 78, 48" with its total row, the stock summary rows for 客甲 and 客乙, and the ledger ending at 期末库存 with 6. I will compare the test count before and after to confirm that nothing was dropped or duplicated in the move.